The wild map edit screen's building-position panel has confirm, cancel and continue-building buttons, but nothing in the edit map script responds when they are clicked. Pressing them should finish, abandon, or carry on placing a building block.

The edit map script already hosts UI callbacks such as OnBackEditSceneByBattle. These work directly on scene objects like mBattleInfoObj. The build panel's buttons have no matching handlers here, so the panel is inert. The logic that actually places or discards a block probably lives in another component. So rather than reaching into that component from this script, I'll have each handler only raise a global event through the GlobalEventManager singleton. There will be one event each for confirm, cancel and continue. This keeps the script decoupled, and any listener can react.

Other work is still needed. The three event IDs have to exist in GlobalEventDef. Something has to subscribe to them, probably the building placement controller. The panel's buttons need wiring to these methods in the scene or prefab. A test should check that each button fires exactly its own event once. It should also check that clicking with no active placement does nothing harmful on the listener side.